The boarded boat in the Inspection scene only has cargo for layouts 1 to 4, and those layouts overlap: layout 1 gets both port-deck items and both starboard-deck items, so it carries two pests, while layouts 5 to 12 have nothing on board at all. Each of the twelve layouts should carry exactly one legal item and one pest, so that every layout can actually be played and scored the same way. The inspection tests should also start each scene with the chosen layout already in effect, not patch it in after the scene is built.

Right now the scene gives Abalone and GreenCrab the layouts 1 and 2, puts the crate and its two items on 3 and 4, and gives Abalone (3) and Seastar (2) on the starboard deck the layouts 1 to 4. So layouts 1 to 4 each show two groups, and nothing covers 5 to 12. The layout test reflects this: with layout -1 it expects all four deck items, and with 3 it expects Abalone (3) beside the crate. Abalone (3) survives on layout 3 while Seastar (2) is gone, which fits a friendly boat dropping its pests. I read the sign of boatLayoutType as probably picking enemy or friendly, with the absolute value picking the layout, but I still need to check the script that filters items.

I want to split the twelve layouts into three groups of four: the port deck for 1, 2, 5 and 6, the crate for 3, 4, 7 and 8, and the starboard deck for 9 to 12. A Vector4 holds exactly four layouts, so each group fits its items without changing the item or container scripts. The crate's name states which layouts it serves, so its name changes with it. The layout test then uses -9. On that layout only Abalone (3) and Seastar (2) should stay. Abalone, GreenCrab, the crate and Test Object should be gone. On layout 3 the crate and Abalone (2) stay, and Seastar, Seastar (2), Abalone (3), Abalone and GreenCrab are all gone.

The scoring test currently goes straight on to Seastar (2) and Abalone (3) in the same scene, carrying over the score of 45 and one identified pest. Under the new split those two items no longer share a layout with the items clicked before them. So I restart the scene with layout -9 before clicking them. Marking the pest legal then costs 60 from zero, giving -60. Marking the legal abalone illegal costs another 20, giving -80, and the identified-pest count stays at 0. The red alert colour check stays the same. Abalone (3) must still disappear after it is marked.

Game.Start also needs a look. It loads the scene first and only then resets the globals and runs the callback, so the scene is built with whatever layout was left over. That is why these tests call an extra Engine.Frame. The better fix is to load an empty scene, reset the globals, run the callback, and then load the real scene, so the tests can drop their extra frame.